In the order-confirmation command handlers, the one-item list of robot models passed to the user task command sits in a local named `model1`. The name says nothing about what it holds and reads like a numbered copy of `model`. It should be renamed to describe its contents so the handlers are easier to read and maintain.

In ConfirmOrderingCommandHandler, a single `model` dictionary is wrapped in a `List<Dictionary<string, object?>>`, because the user task command's `RobotModel` takes a list. That list is sent with the `OnGeneratingOfferPriceRequest` trigger and the issuer's user code. The local holding it is called `model1`, which suggests a second model rather than a collection of robot models. ConfirmOrderingWithFiscalYearCommandHandler repeats the same pattern with the same name. I'll rename it to `robotModels` in both handlers so the name matches the property it feeds and the two stay consistent.

This is a pure rename of a local variable. Its two uses in each method are the declaration and the `RobotModel` assignment, so behaviour does not change. The trigger type, user code and list contents stay exactly as they are. I'll check other handlers that build robot models the same way, since they probably use the same name. No new test is needed. Existing tests that check the `RobotModel` list passed for this trigger should still pass unchanged.